Other scripts can currently overwrite the dice UI controller's global instance, so it should be readable from outside but assignable only by the controller itself. Separately, the main menu is left shown after it closes while the other menus are hidden. Closing any menu, the main menu included, should hide it the same way.

Right now `DiceUIController.Instance` is a public static field assigned in `Awake`, so any script can replace it, and that could break the singleton. I'll keep the name `Instance` so callers don't change, but make it a read-only property over a private static field that `Awake` sets. Callers that only read it compile as before. I still need to look through the other scripts for anything that assigns `Instance` directly, because that will stop compiling.

`MenuClosed` releases the open menu and then calls `HideMenu` on every closed menu except `menuMain`. The old comment assumed the main menu had already run its own hide animation, but other files are probably changing so that it no longer hides itself. So I'll drop the special case and hide whatever menu just closed, and update the comment to say the main menu's animation has finished by the time this runs. A test should close each menu, the main one included, and check that each ends up hidden. It should also check that calling `HideMenu` on the main menu after its animation doesn't start the animation again.